The return flow in ServicioDevolucion is hard to read in one place. The boolean that says whether the chosen credit-note type is allowed for the invoice's series is named as if it meant "returns the order", which misleads anyone reading the validation. There is also a local variable that just copies the injected store and is then used under a different name inside the callback. The goal is to make this block say plainly what it checks and what it calls, with no change in behaviour.

Right now the method takes the series of the invoice's e-NCF and picks a note type, defaulting to NotaInterna for series "F" and NotaElectronica otherwise. A switch then computes a flag: series "B" accepts electronic or traditional notes, "F" accepts only the internal note, and every other series accepts only the electronic one. That flag is called devuelveOrden. It actually answers "is this note type admitted for this series", and when it is false the code throws a VentaException naming the invoice and the note label. Renaming it to notaAdmitida makes the condition read as what it is. The switch arms and the exception message stay exactly as they are.

Further down, `var local = almacen;` copies the primary-constructor parameter. `local` is then used for RegistrarDevolucion and, inside the lambda, for ProductosServicio. The alias adds nothing, since the lambda can capture almacen directly, and a second name for the same store makes a reader wonder whether they are different objects. I'll drop it and call almacen in both places. Because almacen is a constructor parameter that is never reassigned, capturing it in the callback behaves the same as capturing the local.

Nothing else needs to change, because both names are private to this method. A test should confirm that behaviour is the same as before. It should check that each series and note combination is accepted or rejected as before, including the F04 default for "F", the 34 default otherwise, and "B" accepting traditional notes. It should also confirm that RegistrarDevolucion still receives the caja prefix, falling back to "K" when the prefix is blank, and that an electronic note's document still lists the product service data for the returned lines.